The Spanish XML doc comments and inline comments in the authentication provider are mojibake. Accented characters show up as garbage sequences such as "contrase√±a", "informaci√≥n" and "aplicaci√≥n" wherever "ñ", "ó", "á" and similar letters should be. This makes IntelliSense tooltips and generated documentation hard to read for anyone using the authentication API. The comments should read as proper Spanish text with correct accents. The Principal class's documentation has the same problem. No behaviour or public signature should change.

The authentication provider's documentation is corrupted. The summaries and param descriptions on the methods that get the user by login and password, `IsSuperAdmin`, `GetCurrentUser` and the private `SetUserIntoPrincipal` contain sequences like "√±", "√≥" and "√°" where "ñ", "ó" and "á" belong. So does the inline comment before the `SetUserIntoPrincipal(userDto)` call. The pattern points to an encoding mix-up. The UTF-8 bytes of the accented letters were probably read as a legacy single-byte encoding at some point and then saved again, which doubled the corruption into these two-character sequences.

The fix is to restore the intended characters in the text: "contraseña", "información", "aplicación", "está", "pasará". I also need to make sure the file ends up saved as UTF-8 so the compiler and editors agree on it. I could strip the accents down to plain ASCII to avoid encoding trouble for good, but that would make the Spanish documentation worse, and the rest of the project already treats these comments as Spanish prose. Restoring the real letters is the honest correction. I will only touch the corrupted spans. The code, the signatures, and the typeparamref and cref references stay exactly as they are. The comment text keeps its existing wording apart from the accents, including the odd "accede" in one param description.

Other files have the same corruption. The `Principal` class's summary contains "informaci√≥n" and "est√°" too, so I'll fix it in the same pass. The rest of the Authentication namespace, and likely other folders, probably need a search for the "√" character to find leftovers. I shouldn't assume the damage stops at these two files.

This is comment-only, so no unit test can catch it, and runtime behaviour is unchanged. The useful check is that the project still builds, that the generated XML documentation shows the accented words correctly, and that a repository-wide search for the corrupted sequences comes back empty. If the team can add an editorconfig or a CI check for the charset, that would stop this from coming back.